On the page's RAM panel, the elements that show available memory are named with "Valid" even though they display the RAMAvailable value. That name misleads anyone reading or changing the page. They should be named for "available", to match the data and the "used" counterparts, and the page should behave exactly as it does now.

Right now the RAM update sets RamValidValue.Text to data.RAMAvailable formatted with F2 plus "G". It sizes RamValidProgressBar to Math.Max(1.0, maxWidth * availableRatio), next to RamUsedValue and RamUsedProgressBar. "Valid" is probably a loose rendering of 可用 ("available"). The result is that neither pair of the available/used controls reads as a pair. I'll rename both elements to the Available form so they line up with RAMAvailable, availableRatio and the Used controls. I'm not just adding a comment, because the misleading name would still be there at every use.

These are probably x:Name elements declared in the page's markup. The names there have to change at the same time, or the generated fields won't exist and the code-behind won't compile. Any other references, such as styles, storyboards or other code touching these names, still need a look. Behaviour must stay identical. A check should confirm that the page builds, the available text still shows two decimals, and the bar keeps its 1px minimum width when availability is 0.